The Sentry before-send callback in the tracing setup is hard to read. Its parameter has the awkward name `event_`, and it is immediately copied into a second local just to get a readable name. It should use one clearly named variable throughout, with no change in behaviour.

The callback passed to `options.SetBeforeSend` takes its parameter as `event_`. It checks that for null, then assigns it to a local `sentryEvent` that the body works with, and finally returns `event_`. The alias adds nothing. Both names refer to the same object, so mutations made through `sentryEvent` land on what gets returned. The mix of names still makes a reader wonder whether a different instance might come back. I'll name the lambda parameter `sentryEvent`, drop the alias, and return `sentryEvent`. Because the body already uses that name, it needs no edits.

The null path must stay as it is. A null event skips the block and is returned as null, which matches the existing comment that returning null drops the event. The `MinimumEventLevel` logic is untouched. No test should change. Existing tests of the filter and level mapping should still pass, and ideally one pins down that a non-null event comes back as the same instance.